In Lua scripts, `haveComponent` recognises particle systems only when the name passed is exactly "particles" or contains "emitter". Natural spellings such as "ParticleSystem" or "particle" report false even when the object has a particle system. Scripters expect the same forgiving, substring-based matching that the other component names already get, so any reasonable particle name should be recognised.

The component-name lookup in InData lowercases the name and picks a component index. Most branches match on a substring, as with "collide", "rigidbody", "trail" and "light". The particle branch is the exception. It only accepts an exact "particles" or a substring "emitter", so "ParticleSystem", which presumably lowercases to "particlesystem", matches nothing. I'll change that branch to a substring test on "particle", which still covers the old "particles" spelling. Because the branches run in order, anything that earlier branches already claim keeps its old result. A "particle" name that previously fell through to the "trail", "cam" or "light" checks would now resolve to particles first, and I think that is acceptable.

For the test, I'll extend the existing LuaWorldTests case. It will give the object a ParticleSystem and store it in `m_Particles`, which the test helper needs as a field and which probably still needs checking. The script will then call `haveComponent('ParticleSystem')` after the collider and light checks. The expected `has` string becomes "truefalsetruetrue". That pins down that a mixed-case full type name is recognised, and that the collider and light results and the `firstRun` result stay unchanged.